The world boss screen is only half usable. Its ranking has First, Previous, Next and Last buttons, but they do nothing, so a player cannot see ranks beyond the first page. The score window and the buy-an-attack window also show as soon as the screen opens, when each should appear only once its opener is pressed. Paging should work at five ranks a page. With no attacks left, Attack should open nothing, and the buy button should open the buy window. The world boss test should cover all of this, including a board with enough attackers to need a second page.

Right now the world boss test seeds a running event 7, lets one other player attack with 25 troops, and checks that the player ranks above them. It then checks the Cheer button and closes the screen with Home. That board holds only two ranks, so it never needs a second page. The test never presses the pager buttons, never checks what stays hidden when the screen first opens, and never tries to attack with no attacks left. Those are exactly the parts that are broken.

The cause sits in how the host builds the WorldBossMenuPane. The leaderBoard's btnGotoFirstPages, btnPreviousPage, btnNextPage and btnGotoLastPage buttons have no click handlers. The pane's combatScore and confirmWindow_payChance windows start active when they should start hidden. In the prefab, the pager buttons call the board's GotoFirstPage, GotoPreviousPage, GotoNextPage and GoToLastPage methods. So the fix in the host's pane setup is to add one EventDelegate per button to those methods, and to deactivate the two windows, leaving their openers to show them. This matches how the file already joins the OK button and the buy pop-up's btnBuy. I could instead change the pane's controller, but the pane's own code probably expects the prefab's wiring, so repeating that wiring is the smaller and more faithful choice.

For the test, the board needs more than five ranks so that Next has a page to go to. I'll seed the server's worldBossEvents entry for event 7 with damage from players 1 through 5, at 1 to 5 each. Together with the two real attackers that makes seven ranks, so Next should show page 2 in lbCurrentPage. I should check whether the server's ranking really merges seeded damage entries with the live marches. The test already expects the player at rank 1 and the other player at rank 2, and the new entries all score below 25, so those ranks should hold. Still, how the server merges and sorts those entries needs a look.

On first open, the test should assert that neither btnBuyChance nor a zero lbScore is on screen, which pins the hidden windows. After Home, I set the player's attacks for event 7 to 3 on the server. That field probably counts attacks already used, so 3 leaves none, but I should confirm against the server. Then I reopen the screen through the chrome button and wait until lbCurChallenges reads 0. Clicking btnAttackBoss should then report no click, and the top menu must not be a MarchMenu. Clicking btnMoreChallenges should show the Buy button, btnBuyChance.

One edge case: whether Attack with no attacks left does nothing or opens another window depends on the pane's own logic. The test only claims that no march opens and that the click isn't taken. The header comment above the test should also describe the five extra attackers, the hidden windows, the paging and the no-attacks path, so the test still reads true.